The wire round-trip tests for database reply messages only check return codes and row counts. They never check that the echoed request comes back with its fields. I want these tests grouped by game area, so that every ack message is checked against its request. A lone generic shop-purchase case should no longer sit among the record tests.

RecordTests has ReplyCarryingTwoResultRowsReadsBack. It builds an ack_shop_buy_gameuser with SqlReturnValue 3, Return_value -2 and two empty Infos rows, then runs it through Wire.RoundTrip. It checks the message id, both values and the row count. It never sets ReqMsg, so it misses the part most likely to break: the nested request that the reply carries. It is also the only DB ack test in a class that is otherwise about record types like LockerItems. I am moving DB reply coverage into classes per area (items and buddies, competition, client and login). There each DB reply test fills in ReqMsg, checks the ack message id and in most cases the req message id too, and checks each Infos_N list on its own. So this test drops out of RecordTests. Keeping it would duplicate a weaker form of the same check.

The new tests should pin down a few things. Fields such as In_ref_id_null survive the round trip. A negative Return_value comes back unchanged. Numbered row lists keep their own counts. A list that was never assigned reads back as null, not empty, as Infos_1 does in the mail case. Whether shop-buy gets a replacement test with its request in one of the area classes is still to be checked.